Several view models each work out the signed-in user's id and the "iOS"/"Android" platform string in their own way. They disagree on guests: the comment save path fails when there is no user id. All of them should agree, with a guest treated as user id 0.

When a comment is saved, the view model calls Convert.ToInt32 on DataModel.userdetails.Table[0].User_ID. It does this without checking whether userdetails is null or the id is empty. An empty id makes that conversion throw. Another view model already has a private static UserId that returns 0 in both of those cases, and a DeviceOS helper. The list and search view model, the app-version check and the delete-comment path each repeat the id conversion or the inline RuntimePlatform ternary.

Patching the one call site would leave the copies free to drift apart again. Instead I'll move UserId and DeviceOS, as protected statics, into the shared base view model that already holds OnPropertyChanged. That base needs the System and ZENSANIA.Model usings. The private copies go, and every view model uses the shared pair. Both the edit and new-comment branches here then use UserId, and the edit request uses DeviceOS.

Any platform other than iOS still maps to "Android". A test should check three things:
- Saving or editing a comment with an empty User_ID sends 0 instead of throwing.
- Saving with a null userdetails also sends 0.
- DeviceOS returns "iOS" only on iOS.